In the OBB download example script, the two boolean guards that keep the asset load and the OBB fetch from running more than once have unclear names, one of them misspelled. Give them descriptive names so readers of the example understand what each guard protects.

The class keeps two private bools, dymamicEntry and dynamicEntry2. Neither name says what it tracks, and the first is a typo. In the update path, when assets is true and dymamicEntry is false, the code starts the LoadMainAssets coroutine with mainPath and then sets the flag. Otherwise, when dynamicEntry2 is false, it calls GooglePlayDownloader.FetchOBB and sets that flag. So each flag is a one-shot latch that stops the coroutine or the fetch from being started again on every frame.

I'm renaming them loadStarted and fetchStarted so the names describe the latch. Both fields are private, so any other references would have to be inside this class. I still need to check the rest of the class for uses I haven't updated. Behaviour stays the same: both default to false and are set exactly where they were before. That makes this a rename only, and a test would just confirm that each action still fires once.